The slot ray intersection data checks the geometry version against a bare literal 14 in several places: Read, Write, the constructor default for the pivot bone index, the pets-patch helper, and bone lookup. A reader cannot tell what 14 means or that all these checks must agree. The wanted outcome is that every one of these version checks names the pets-patch geometry version, the same way the geometry resource itself does, so the format split is self-explaining and stays consistent. Behaviour must not change.

The class decides between two layouts at version 14. From 14 on it reads and writes a 4-byte SlotHash and PivotBoneHash. Below 14 it uses index bytes into the bone name table, and the constructor defaults PivotBoneIdx to 0xFF. FindBone and PostPetsPatch branch on the same number. Each of these places writes `14` separately, and none of the comments explains that 14 is the pets patch. The geometry resource reader rejects anything newer than 14 through CheckVersion, and UpdateSlotRayHashes returns early from 14. In that same work I am switching those call sites to a named GeometryResource.Versions.kPetsPatch constant. Alongside that, clip records move to ClipResource constants and CAS parts to kCrystalCreationsPatch.

I will compare against GeometryResource.Versions.kPetsPatch instead of adding a local constant here. The boundary belongs to the geometry format, and the same constant is what CheckVersion and UpdateSlotRayHashes now use. One definition keeps the upper bound, the hash/index split and the hash backfill from drifting apart. Every comparison keeps its operator: `<` in the constructor, `>=` everywhere else. Parent.Version is compared without casts, so the constant's type probably needs to compare cleanly with it. That is worth confirming when I build.

Read and Write must keep the same version split, or older files lose their single-byte pivot index on round-trip. A test should round-trip the data at version 13 and at version 14 and check the exact byte lengths. It should also check that a fresh instance under a version-13 parent has PivotBoneIdx set to 0xFF. Finally, FindBone should match by hash at 14 and by index below it. I also need to confirm that kPetsPatch really is 14, so that no file's parse path changes.